The shuffle bag's public method for drawing the next block pair is called `GetCellPair2`. The "2" suffix is a leftover that makes the API confusing to read and call. It should be exposed as `GetCellPair`, and the gameplay code and tests that draw pairs should be updated to match.

`ShuffleBag.GetCellPair2` builds and returns a `BlockTypePair`. Its callers are the step-recycling code, which passes the result to `first.UpdateBlocks`, and the tests. One test helper seeds `UnityEngine.Random` and collects a list of pairs. Another test checks that with `DirtOnly` set, every pair's `Left | Right` equals `BlockType.Dirt`. The suffix probably dates from an earlier variant. Nothing in the name explains it, so I want the plain name back.

I'm only renaming, not changing behaviour. Keeping `GetCellPair2` as a forwarding alias would leave the confusing name around for no benefit. Every call site has to follow the rename: the gameplay caller and both test usages. A search should confirm no other references remain, or the build breaks. The existing tests already fix the seeded sequence and the dirt-only output. After the rename they should pass unchanged, which shows the behaviour is the same.